The port settings dialog lets the user pick a port name and baud rate, but the main monitor ignores those choices and keeps using its own serial port settings. Separately, sending with an empty text box still transmits a bare CRLF instead of sending nothing.

In the settings click handler, Form1 shows ComDlg modally and then does nothing with it. The dialog writes the chosen PortName and BaudRate into its own SerialPort1 on OK, so Form1's SerialPort1 never sees them. I could copy the two properties across. Instead I take the dialog's SerialPort1 object itself after ShowDialog returns, so anything else configured on that component also comes along. Because Form1's field is probably declared WithEvents, assigning through Me.SerialPort1 should move the Handles bindings to the new object. I still need to check that. I also need to check that the port is closed before the dialog opens, and whether the old component should be disposed. Cancelling the dialog still hands back the dialog's port, unchanged from when it opened.

The empty-send guard in IDB_TXDATA_Click is wrong. IDS_TXSIZE.Text is set from Len(txdata) first, so it holds "0" for empty input. Its length is then 1, and the guard never exits. Testing txdata.Length fixes this. A test should check two things: after choosing a port and baud rate, the connection uses them; and an empty box shows size 0 and writes nothing.